The duty popups on the Zbulimi screen have fixed pixel sizes: 1100 by 200 for the SOC Kombëtar and SOC Sektorial dialogs, and 1350 by 200 for Operator. If a duty line gets longer, or a font renders wider, the text no longer fits. Each dialog should instead fit its own text, so the wording can be edited without retuning sizes.

Right now each button handler builds a new Form with a hard-coded Size. The label does not wrap, so the only thing keeping each duty visible is the manual line breaks plus a width chosen by hand. The Operator dialog already needed 1350 because its lines stay long even after breaking. Every wording change risks clipping, and the comments exist mainly to warn about that. Because the label grows instead of wrapping, the form can follow it. Setting AutoSize with AutoSizeMode.GrowAndShrink lets each dialog take the label's measured size. I could raise the fixed sizes again, but that just moves the limit.

I'll apply this to all three handlers and reword the comment in button1_Click so it says the longest line between explicit breaks sets the width. The comment about Operator being wider no longer applies, so it goes. The sibling step screens get the same treatment so all popups behave alike. A check should open each dialog and confirm no label text is cut off at either edge.